The main form no longer builds because snap line orientation is now expressed with a general vertical/horizontal orientation value instead of the old enum nested inside the snap line class. The form must build again, and snap line markers must still land on the correct ruler.

The form reads a snap line's orientation in two places. The first is the handler that runs when a snap line is added; it acts only when the sending page `IsSelected`. The second is the routine that rebuilds ruler markers from `GetAllSnapLines()` when a page becomes current. Both compare against `SnapLine.OrientationEnum.soVertical` and send vertical lines to `rulerVert.AddSnapLineMarker`. The other branch probably feeds the horizontal ruler. Since `SnapLine.Orientation` no longer uses that nested enum, both comparisons have to check against `Orientation.Vertical`. The mapping is one to one, so I don't need a conversion helper or a cast. I should check that the `Orientation` being resolved is the intended type, and that nothing else in the project still refers to the old enum.

The same batch renames the quick access toolbar command id to `cmdQAT`, so the ribbon markup has to declare that id, or the wrapper will drive nothing. A test should add one vertical and one horizontal snap line to the selected page and check that each marker appears on its own ruler. It should then switch pages and check that the markers rebuilt from the page's snap lines are split between the rulers the same way.